In the subtraction display, and likewise in the addition display, the left operand's scale animation only handles the separate tens and units labels when the operand is exactly 10. Any two-digit left operand above 10 should animate its tens and units labels the same way, so the animation looks correct for every two-digit value.

StartLeftOpScaleAnim and EndLeftOpScaleAnim check m_currentLeftOperande == 10 before setting up the two-label path. That path sets m_leftOperandUnitLabel's pivot to Left and m_leftOperandTenLabel's pivot to Right, and at the end it works with both labels' localScale. So a left operand of 11 or more never goes down that path, even though it also has a tens digit. The equality test is the cause. Changing it to >= 10 is the smallest fix that covers every two-digit value. I leave the single-digit branch alone. The comment about handling rotation "pour les 10" still fits.

The start and end checks must agree, or pivots set at the start would not match the scaling applied at the end. MainUpDisplayAdditionManager has the same pair of checks and needs the same edit. I should still check whether operands of 100 or more can occur, because then the two-label layout would not fit. A test should pin down that 10, 15 and 19 all use the tens/units path, and that 9 does not.